A bought satellite is not treated as owned or selected by the satellite logic itself. The store keeps its own copy and records ownership on its own, so the gameplay side cannot tell which companion the player has. A purchase should leave the satellite owned, selected and saved, so rounds can spawn it.

Right now BuySatellite checks both costs, deducts DNA and level points, and plays the shop sound. Its doc comment says that SatelliteStatus is not set there. The store's MI_MenuStore keeps a private Satellites instance loaded from PlayerPrefs and writes ownership itself after calling BuySatellite, and it never saves the selection. So ownership and selection are owned by the menu and nothing else. I want the Satellites object to live on Player, loaded in its setup after LootboxData, so GameManager can read selectedSatellite and IsSatelliteBought at game start.

BuySatellite should then mark SatelliteStatus[id] = 1, set selectedSatellite, and write both the "Satellite_Status_" key and "Satellite_Selected", all inside the paid branch only. An unaffordable purchase must change nothing. The store drops its duplicate bookkeeping and forwards PlayerSatellites to Player.Satellites. A test should buy with enough DNA and level points and check both keys and the in-memory state. It should also check that an unaffordable purchase leaves them untouched.